When a player hovers the Splinters link in the split arrow's description, the nested ability popup opens but never shows which ability it describes. It should display the Splinters ability: its name, colour and short description. The link should explain what it names, not open an empty box.

In the example setup, the split arrow's description carries a |P:Splinters| link. The hover handler instantiates an ability popup whenever a link id contains "PlayerAbilities", but it never gives that popup an ability, so the popup has nothing to show. I plan to make the handler load the ability from the link id through Addressables, synchronously, and pass it to the popup. For that to work in the example, something must exist at "PlayerAbilities/Splinters". So next to the split condition I register a BowAbility named Splinters with the engine host at that address. It gets projectile movement, the values 0 and 3, a green colour, and a description of two splinters flying 3 steps, 40 degrees apart.

I could build the popup content straight from link text, but keying it on the registered asset keeps one path that real addressable content also follows. The test should check that hovering Splinters still gives two popups and that the second one's title reads "Splinters". The unknown-type warning for StatusEffects/Launch should stay unchanged.